The word list loader only reads a word list at startup and offers nothing else. The list it reads is not chosen by the game language setting, so it cannot follow the Turkish or other language game. Code that scores or fills the board also needs, from one place, the current language's letter values, tile counts and alphabet. It needs to score a placed word with the premium squares applied, and to replace or reload the shared word list. All of this should come from the loader and follow the configured game language, so scoring stays consistent.

Today WordListLoader stores the settings and builds its path from FilePathBuilder.Combine, DataDirectoryProvider.GetDirectory and Localizer.Get(GetWordListName()). It fills the static words list through Localizer.LoadLines, but only when the list is null or empty. Nothing else is exposed, so callers cannot ask which language is in play or what a letter is worth. The file choice does not come from the game language setting, so a Turkish game cannot be sure of getting the Turkish list.

I will parse SettingsSource.Default.GameLanguage into a GameLanguage once, in the constructor, and keep it in a readonly field. The file name will come from Localizer.GetWordListFileName, which reads the enum member's Description attribute. The path will be joined with PathCombiner and DataDirectoryProvider.GetDataDirectory, and the lines read with Localizer.ReadWordList, which trims them and skips blank ones. Enum.Parse throws on a setting it cannot match, so the stored setting has to hold a valid member name; that needs a look where the setting is written. The static-list caveat in the comment stays true: a second loader with a different path keeps the first list.

For letter data I will switch on the language in the private Tiles property and again in GetLetterValue. Turkish uses LetterDistribution, and every other language uses TileData. Keeping that branch inside the loader is better than letting each caller pick a table. GetLetterValue reads the matching Hashtable and returns 0 when the letter is absent, because the indexer gives null. GetLetterCount does the same through a Find on the tile list. TileCount sums the counts, and GetAlphabet joins the characters in tile order. A string overload sums plain letter values.

GetCellValue carries the board scoring. For each letter of cell.GetWord(), the column advances when the Kind is Standard and the row advances when it is Special. It looks up BoardLayout.GetCellName(column, row) in the settings' option table. DoubleLetter and TripleLetter scale that letter. DoubleWord and TripleWord multiply a running word factor, which is applied once to the summed letters at the end. This needs the settings class to expose GetOptionTable and GetGamePatterns, which I add alongside; GetGamePatterns returns GamePatterns.Literati. CellInfo needs public Position, Kind and GetWord. Its score and the whole-rack bonus stay separate from this method.

I also add plain accessors for Language, LanguageName, Words, Patterns, LetterTable and IsActive (true when the list is non-null and non-empty). ApplySettings swaps the settings object. SetWords and Reset write the static list, so they affect every loader, and the Reset comment should say so. Reset rereads from this instance's own path without the null-or-empty guard. The new using lines for System, System.Collections, Scrabble.Bricks.Enums and Scrabble.Properties come with this.

Tests should pin down several things. Letter values differ between Tr and another language, and an unknown letter scores 0. TileCount equals the sum of the tile counts. For GetCellValue, a horizontal word crossing a DoubleLetter square doubles only that letter. A word on a DoubleWord square doubles the total after the letter premiums. The same word placed as Special walks rows rather than columns. Finally, SetWords on one loader becomes visible through Words on another, and Reset restores the file contents.